Nothing in the test suite checks that selecting a block opens its stat view, or that the destroy button refuses to remove the lift next to the gateway. A regression there could delete a block the station needs, or leave the player with no explanation. This needs a test.

The tests already drive the game through scripted input: NewGame.Play with clicks and waits, then Player.Program.Look to read the visible UI. Destroying objects is covered, but the block selection path is not. I'll click the 'Lift' block and assert that Look contains the title of the block at (0, 1). Then I'll click destroyButton and expect the localized "station.block.destruct.not.possible.of.adj.rooms.msg" to appear as the TextTemplate. I'll also check that GetBlockAt(0, 1) is still non-null, so the refusal is tested for its effect and not only its message.

The refusal is a modal window, and it would probably outlive the NewGame scope and leak into later tests. So the test has to end by clicking OK (Buttons/Item [0]). Each UI step except the final OK click waits one tick so the views can update.